Adding a subsidy scale from a 事业补贴种类 detail page fails. The scale list query on the detail edit form is malformed, so the form cannot list or save scales for a subsidy type. A new scale should be stored under its chosen category and type.

The scale list on the detail edit form is built from five SELECTs over ParamDivScale, one for each param_div_id from 1001 to 1005. They are joined by plain string concatenation. Each later piece starts with "UNION" and has no leading space, so even before BTType is formatted in, the text reads like "= {0}UNION". With a numeric BTType that is probably invalid SQL. The reader then fails whenever the form loads or rebinds after a save. The fix is to put a space before each UNION. A single leading space on each of the four later fragments is enough, and the query shape and the columns it returns stay the same.

I'll add a test to pin this down. It logs on, opens 事业补贴种类, clicks the first row's lbtDetail and checks that the redirect lands on NewSYBTXXEditForm.aspx. It then presses BtnNew and confirms a row with TxtDisp 住房补贴 and DdlistType 事业福利性补贴. Finally it asserts that ParamDivScale has a row with param_div_id 1003 and that scale_disp whose param_expression_value1 is 1. The 1 is probably the id of the first subsidy type in the test data, which I still need to check.